Two calibration helpers carry garbled names, setBrisaLixibrationLevel and resetBrisaLixibration, and the console log message repeats the bad name. This makes the code hard to search and read, and the log output looks wrong. Rename them so the names and the log text plainly say "calibration", with behaviour unchanged.

The private methods setBrisaLixibrationLevel and resetBrisaLixibration read like "Calibration" with part of the word swapped for the namespace name "BrisaLix". That is unclear and misleading. The summary comment on the level method and the "Reset Calibration Failed!" message box show what they really do. The level setter also prints its own garbled name through Console.WriteLine after accMultiParam succeeds, so the log is just as confusing. I will rename them to setCalibrationLevel and resetCalibration and fix the log string to match. I will leave the logic alone: the address and type selection, the 0xE4/0xE5 accesses and the return values all stay as they are.

Both methods are private, so callers should be limited to this class. The reset handler that checks xDev and xDev.port calls resetBrisaLixibration and needs updating. I still need to search for any call to setBrisaLixibrationLevel and for reflection or string-based lookups of either name, though probably there are none. No behaviour changes, so a build plus a quick check that reset still shows its failure message on error is enough.